A newly created project has no workspace object, so per-project settings such as the active visual profile or the HMI perspective have nowhere to be stored until something adds one by hand. New projects should come with their workspace from the start, so these settings persist across save and reopen.

This test helper writes a profile with `VisualElementRepositoryTests.WriteProfile`, then registers a fresh `WorkspaceObject` under `WorkspaceObject.ObjectGuid` through `SystemInstances.ObjectMgr.AddObject`. Only after that does it set `VisualProfileManager.Singleton.ActiveProfile` and run the action. The manual `AddObject` exists only because project creation never produced a workspace. The P114 setup and the P115 helper carry the same workaround.

Once project creation supplies the workspace itself, these manual adds become redundant. Adding a second object under the same fixed guid would probably collide with the one already there. So I drop the call here and the now-unused `PELTELOR.ElreVia.WorkspaceObject` using, and do the same in the P114 and P115 tests. I still need to check that the project-creation path these helpers use (P114, for example, calls `CreateProject` directly) really creates the workspace, and not only the `file new` command.

Tests should pin down two things. First, a reopened project lists the workspace guid before the user object, as the P057 assertion now expects. Second, the HMI perspective of a project made with `file new` is still set after save, close and reopen. This helper should keep working with no other edits.